The composite-key handlers for coupon links parse the "CouponId:OtherId" identifier into variables named firstKey and secondKey. That hides which part is which and makes a swapped key order easy to miss. Readers should be able to see the meaning of each key part from its name.

In DeleteCouponProductMstCommandHandler the id is split on ':' and parsed into firstKey and secondKey. These are passed to FindAsync in that order. The comment has to explain that the first part is CouponId and the second is PrdId, because the names don't say so. The same generic names appear in the delete and update handlers for coupon category links and in the update handlers for coupon product and coupon order links. There they feed both FindAsync and the AsNoTracking existence lookups, and they also set request.Entity.CouponId and the other key property. I'll rename them after what they hold: couponId with productId, categoryId or orderId as the partner.

This is a pure rename. The split, the parse, the key order passed to FindAsync and the overwrite of the posted keys all stay the same. So I keep the existing comments and don't restructure anything, for example by pulling out a shared parser. The sibling handlers change together so the naming stays consistent, and any remaining handlers with the same pattern still need a look. Behaviour doesn't change, but a test should still pin down that "12:340" resolves to CouponId 12 and PrdId 340, so a future swap would be caught.